Looking up the latest release of a software version picks the wrong entry once the small version reaches two or more digits. For example, "app.1.9" is treated as newer than "app.1.10". Other version numbers that only start with the same digits can also be matched. The highest small version should be found and compared by numeric value, so that updates are offered correctly.

GetMaxVersionNO builds a prefix of soft + "." + versionno and runs SELECT max(versionno) with a LIKE on that prefix followed by a wildcard. Max on a string column orders by characters, so "x.1.9" beats "x.1.10". Because there is no trailing dot, versionno 1 also matches rows for 10, 11 and so on. The caller then uses string CompareTo against soft.versionno.smallversion, which has the same lexical flaw. I add the trailing dot to the prefix. Among the matching rows I keep only those whose length equals the maximum length under that prefix, and take max of those. All rows then share the prefix, so the longest string has the most digits in the small version, and equal-length strings of digits sort correctly as text.

On the comparison side I do the same thing: compare lengths first, and compare the strings only when the lengths are equal. Parsing the values to integers would also work. But it would be awkward inside the SQL, and the length rule keeps both places consistent. This assumes small versions have no leading zeros and no non-numeric suffixes. The prefix still goes through StringConvert.ToSqlString. A test should check that 1.10 beats 1.9 and that versionno 1 does not pick up rows from 10.